In the skin-shuffling code, the local that holds a skeleton's full collection of skins is named as if it held a single skin. This misleads anyone reading the deck-building logic. It should be named to reflect that it is a collection, with no change in behaviour.

Right now the code fetches the skins of the skeleton data from the animation's SkeletonDataAsset and stores them in a local called `skin`. It then checks whether there is more than one and, if so, builds a shuffled deck. The deck skips the first entry, takes `Count - 1` items, orders them by `rnd.Next()`, and drops any named "default". The singular name sits right next to the loop variable `sk`, which really is one skin. That makes `skin.Count` and `skin.ToArray()` read oddly and invites confusion about which is which.

I'm renaming the local to `skins` and updating its three uses: the count guard and the two in the expression that feeds the foreach. It is purely local, so nothing outside this method refers to it. The condition, the Skip/Take bounds and the filtering stay exactly as they are. No new test is needed beyond confirming it compiles. Any existing check that a skeleton with default, a, b and c yields a deck of three should still pass unchanged.